On both the service invoice and the debtor invoice, picking a client with the Client button wipes any lines already typed into the invoice grid. The user enters stock lines, chooses the client, and their work is gone. Separately, choosing the blank first entry in the client drop-down, which means "no client", does not reliably leave the invoice with no client. Both forms should keep the typed lines when a client is chosen through the button. Selecting the blank entry should set the client key to 0, so an invoice can be started or reset without a client.

Both forms build their client combo in `LoadClients` (the debtor form's routine starts the same way). Each time it runs, it calls `mGrid1.ClearItems()`, then `mCList.ClearList()`, then adds a blank first entry of `"  ;  ;0"` before the real clients. That blank row has three semicolon-separated fields. The real client rows probably carry a fourth field, the posting type. The Client button path most likely reloads the client list after the selection dialog closes, so the grid clear inside `LoadClients` throws away whatever the user typed. Refilling a combo has nothing to do with the invoice lines, so that clear does not belong there.

I could instead save the grid rows before the reload and put them back afterwards, or skip the reload when the button is used. Both are more fragile than removing the clear. `LoadClients` should only fill the combo. If some other path really needs an empty grid, it should clear the grid itself, and I still need to check the callers of `LoadClients` for that, for example form load or a new-invoice reset.

For the blank entry, `mCList_SelectEvent` probably reads the fourth column of the chosen row to get the posting type. On the three-field blank row that read fails or returns nothing, so `ClientKey` is not set to 0. Writing the blank entry as `"  ;  ;0;0"`, with key 0 and posting type 0, makes it the same shape as every other row. This is simpler than adding a special case for index 0 in the select handler. I will update the comment in the service form to say that posting type 0 is also part of "no client".

The tests should fix both behaviours on both forms. For the first, append a grid row and set its code ("BOLT" on the service invoice; "RING" on the debtor invoice, which also needs quantity, price and the column 11 value). Then drive the SelClient dialog from `bClient_Click`, picking the client's row and pressing OK. Finally, check that `ClientKey` is the new client's key and that the row still holds its code. For the second, set `mCList.ListIndex` to 0, run `mCList_SelectEvent`, and check that `ClientKey` is 0.